The business-rule setup code builds its conditions and actions through CreateEx using identifiers from separate AdmActions and AdmConditions holders. That duplicates the object class names that already live with the rest of our LDAP naming. We want every rule builder to take these class names from one place. Then a name is defined once and cannot drift between call sites or files.

In this file, AddSetWhenMarkedInactiveAction and AddSendMailNotificationAction each create their action with conditionedActions.Actions.CreateEx. They pass AdmActions.SetProperties and AdmActions.SendMailNotification. After that the action is cast to IAdmBusinessRuleAction, its ExecutionOptions is set to ADM_EXECOPTION_DEFAULT, and the typed action comes from GetAction(). The value CreateEx needs is the object class name of the action. We already keep LDAP names such as Ldap.AttributeNames.AdmWhenMarkedInactive in the Ldap holder, so the class names belong next to them in Ldap.ObjectClassNames. I'll switch these two calls to Ldap.ObjectClassNames.AdmSetPropertiesAction and AdmSendMailNotificationAction and leave the rest of each method alone. I'm not keeping AdmActions as an alias. Two sources for the same string is exactly how drift starts.

The same swap has to happen in every other rule builder. That covers the inactive-account rules, with their InactiveAccount and AttributeOperatorValue conditions and the SetProperties, CustomCommand and DeleteObject actions. It also covers the password-expiration and account-status rules with RunScript. Ldap.ObjectClassNames needs entries for all of these, and each string must match what the AdmActions or AdmConditions constant held before, because any typo only fails at runtime inside CreateEx. After that I still need to check whether anything else references AdmActions or AdmConditions before retiring them. A useful test creates one rule of each kind and asserts that every CreateEx call succeeds and that GetAction or GetCondition returns the expected interface type.